When a DKIM signing configuration sets an Identity, the signer writes it into the DKIM-Signature header under the "c=" tag. That tag is canonicalization, so verifiers misread or reject the signature. The identity should appear as the "i=" tag, as DKIM defines it.

The signer builds the DKIM-Signature header in the JalvaRia.Net.Dkim code. When Identity is set, it appends the value either inline or, if Identity.Length plus 4 plus selectorAndDomain.Length is not under 72, on its own folded line after StringTrimer.FWS. Both branches format the value as "c={0}", which is plainly a wrong tag name, since c= already means canonicalization. Changing the letter in both format strings to "i" fixes it without touching the folding logic or the length check. The length check's 4 probably allows for the space, the tag letter, '=' and a separator, and that doesn't depend on which letter is used.

In the signer test I'm adding Identity = "alice@example.org" to the DkimConfiguration and asserting that the header contains " i=alice@example.org". That identity is short, so the test covers the inline branch. The folded branch writes "i=" with no leading space, so it isn't covered by this assertion. The existing signature check in the test then also checks that a header carrying the identity still verifies.